The recovery side of a connected server has no way to represent an individual volume cache as the channel reports it. We need a per-cache view that says how many bytes it holds and whether it has content, and that can refresh its bindings along with the rest of the server's live state.

The live state of a machine is collected in ServerLive, one per WmscId, and its changedAll(timer) calls recovery?.changedAll(timer) alongside the patch and NAT parts. Recovery reports volume caches, but there is nothing in this file to carry one cache. I am adding a small VolumeCache class that follows the same pattern as its siblings. It implements INotifyPropertyChanged, has a changed(name) helper, and has a changedAll(long timer) that raises a null-name change so bindings re-read everything. It holds usedSize in bytes. has() answers whether the cache has content, meaning usedSize is above 0, so callers don't repeat that comparison.

The timer parameter goes unused for now. It is kept so the signature matches the recovery-level changedAll and can be forwarded uniformly. ServerRecovery probably still needs to hold these caches and call changedAll on each one. The channel code that fills usedSize also needs a look. A test should pin that has() is false at 0 (and below) and true at 1, and that changedAll raises PropertyChanged with a null name.